Converting a timestamp plus a user's timezone offset into an `EpochDate<TBorder>` should no longer be possible from this type. The conversion is to be dropped from this file so that date values are created only from a raw day count.

Today `EpochDate<TBorder>` has a static `FromTimestamp(Timestamp, TimezoneOffset)`. It creates a `TBorder` instance through `Activator.CreateInstance` and subtracts `BorderTime` from the timestamp's raw seconds. When `UseUTC` is false it also adds the user's offset. It then floors the result divided by seconds-per-day into an int day index. A Korean comment explains that the day rolls over at `BorderTime`, in UTC or in the user's zone. The task is to remove that conversion and its comment. The factory that wraps a raw value stays, and so do `Equals` and the rest of the type.

Nothing in this file takes the place of the removed method. Any caller of `FromTimestamp` will stop compiling. I still need to look at the rest of the project for such callers and decide how they should get a day value. Checking with a build is the simplest way to find them all. Any tests that pin down border-time rollover or the UTC and local offset behaviour through this method will have to be removed or moved to wherever that logic ends up. The remaining tests only need to confirm that the raw-value factory and `Equals` behave as before.